The friend-apply panel carries needless noise. It rebuilds a Vector3 from the grid's position component by component before spawning each row, and it copies the row list's count into a temporary before the cleanup loop. This is part of a wider pass removing redundant casts and copies. Behaviour must stay the same.

In InitMessageList, each pending requester in newFriendDict gets a row instantiated from addFriendPanel. The position argument is built as a new Vector3 from gridLayout.position's x, y and z. Vector3 is a value type, so passing gridLayout.position directly gives the same value. In OnExit, the count of addFriendMessageList is stored in n, and the loop then destroys each entry. Neither spot has a bug. They are just clutter, like the redundant casts and the ToString on a Substring being cleaned up in the sibling files.

For the loop, I'll read Count directly in the condition. That is only equivalent because Destroy doesn't alter addFriendMessageList while it iterates. Any clearing of the list presumably happens after the loop and needs a quick look. A test should pin down that entering the panel creates one row per pending requester at the grid's position, and that exiting destroys all of them.